The test helper that loads the Genesis battle turns off every autopilot, but crafts that still carry throttle keep drifting. Tests that place an enemy at a fixed spot in front of our guns then see the geometry change before the shot lands. When autopilots aren't requested, the helper should leave every craft stationary.

Right now `battle()` loads Genesis and waits for the raiders and "Alpha 3". Then, unless `autopilots` is set, it deactivates the game object of every `PyBehaviour` found under every registered craft. Turning off the AI stops new steering, but a craft's `Propulsion` probably keeps whatever throttle the AI last gave it. So ships keep moving. New damage tests put "Raiders 1" 60 m ahead of "Alpha 1" and expect the bolt to hit. Drifting crafts would make those tests flaky.

I'll loop over the crafts themselves rather than over the flattened behaviours. That way I can disable each craft's AI and call `setThrottle(0)` on its `Propulsion` in the same pass. This probably assumes every registered craft has a `Propulsion`, which needs a look. After that I'll run one more `Host.Frame()` so the zero throttle takes effect before the test continues. Separately, the weapon tests that fired "forward" now fire straight up, because a stopped enemy may sit in the line of fire.